The email prompt misbehaves. The input field does not reliably bring up an email-style text keyboard. Validation accepts commas in the local part and rejects valid addresses whose top-level domain is longer than four letters. Setting the background colour does not recolour the view's actual background. Users need a proper email keyboard, correct acceptance and rejection of addresses, and a working background colour.

The edit text's InputType is set to TextVariationEmailAddress alone. A variation means nothing without an input class, so the keyboard falls back to something generic. I'll combine it with ClassText to get the email text keyboard. In the validation regex, the unescaped "+-/" inside the local-part character class forms a range from '+' to '/'. That quietly admits ',' along with the intended characters. Escaping the hyphen makes it a literal. The domain suffix is capped at {2,4}, which rejects longer TLDs. I'll make it {2,} so any suffix of two or more letters passes. A test should pin down that an address with a comma in the local part is rejected, that one with a literal '-' is accepted, and that a long TLD is accepted while a one-letter TLD still fails.

The BackgroundColor setter calls SetCardBackgroundColor, which doesn't recolour the drawable the view actually draws. I'll set the colour on the background as a GradientDrawable instead. The cast throws if Background is anything else, so I still need to confirm that the view's background is always a GradientDrawable before this setter can run.